The package plugin wraps every entity-image lookup in an explicit cast to Entity before calling ToEntity<esl_package>(), as in ((Entity)context.PluginExecutionContext.PostEntityImages["PostImage"]). The images are presumably already typed as entities, so the cast adds noise and no behaviour. It clutters the create, update and delete handlers and hides what the code actually does. I'd like these lookups made plain, with every handler behaving exactly as it does today. The same redundant-cast and redundant-delegate cleanup is being applied across the other plugins in the project at the same time.

Today ExecutePostCreate, the pre-image check in the update path, the CustomImage comparison, ExecutePreDelete and ExecutePostDelete all fetch an image from PreEntityImages or PostEntityImages. Each one wraps the result in an explicit (Entity) cast before converting it with ToEntity<esl_package>(). The image collections are probably an EntityImageCollection whose indexer already returns Entity. If so, the cast is an identity conversion, and C# compiles the code the same way with or without it. The cast is only noise that suggests a type mismatch that doesn't exist.

I'm removing the casts and leaving the rest of each expression as it is: the same collection, the same key string ("PostImage", "PreImage", "CustomImage") and the same ToEntity<esl_package>() call. I'm not adding a helper to fetch images. The ContainsKey guards in the update path show that callers handle a missing image differently in different places, and a single accessor would either blur that or add parameters for little gain. Keeping the change to cast removal makes it easy to check line by line. It also matches the edits going into the sibling plugins, which drop casts, redundant new Action<ILocalPluginContext>(...) wrappers, an (int) on a literal and a doubled pair of parentheses.

The one thing to confirm is the indexer's return type. If any image collection were typed as object, or exposed something other than Entity, dropping the cast would stop the build rather than change behaviour. A clean compile settles it. The cast never turned a missing key into anything else, so missing-image behaviour is unchanged. ExecutePostCreate and both delete handlers still index without a ContainsKey check, and the update path still returns early when its images are absent.

No new test is needed for behaviour, since nothing at runtime changes. If tests already exist for this plugin, they should still cover three things: a create that reads the post-image, a pre-delete on a package with a status other than Draft or Trashed that is still rejected, and a post-delete that still reads the remote package id from the pre-image. Those confirm the images are read and converted as before.